In the tsunami movement script, the private field that tracks elapsed time during a wave is named y. That reads like a vertical coordinate, and the field sits right next to transform.position.y. It should get a name that says it holds time, so the motion code is easy to read and harder to misuse.

The field y in TsnunamiMove is reset to 0 along with c, right after b is set to -a*animationSpeed. While isWaving is true, Update evaluates the quadratic a*y*y+b*y+c, adds initialPosition.x, and writes the result into position.x. It then advances y by Time.deltaTime until y exceeds animationSpeed, at which point isWaving is cleared. So y is elapsed time, the parameter of the curve. Calling it y is misleading because the same expression also reads gameObject.transform.position.y, which is a spatial y. I'll rename it to t in the declaration, the reset, the bound check, the formula and the increment.

This is purely a rename. The private field isn't serialized, so nothing outside the class can depend on the name. The tidy-up elsewhere (canMove, overlayerTexture) follows the same idea. A test only needs to confirm the x trajectory and the moment the wave stops are unchanged.